Whatever level the player picks, the game always loads level 1, because the level number is overwritten. Restarting also rebuilds the controller from the pending level choice, not from the level that is actually being played. The chosen level should load, and restarting should rebuild that same level.

Right now `LoadLevel(opFn, levelNumber)` sets `levelNumber = 1` before it builds the scene name. Whatever the caller asks for, the coroutine gets "level1". That line looks like a leftover from when level 1 was the only level that existed. The scene setup now registers "level1" through "level6", each with its own `LevelControllers/LevelController_N` resource, so the override can simply go. Then "level" + levelNumber reaches the coroutine unchanged.

The restart path destroys the current `LevelController` and instantiates `LevelController_` + `levelToLoad`. That is the level the player is about to choose, and it can differ from the level in play. The restart test only passed because it forced `levelToLoad = 1`. I'll use `loadedLevelNumber` instead, so restart matches the scene that is really loaded. The tests should show that choosing level 2 logs "Loaded scene level2" and leaves `loadedLevelNumber` at 2. They should also show that `Restart()` works without setting `levelToLoad` first.